Random map generation ignores spacing between the objects it actually spawns: it compares candidate spots against the prefab assets' own positions, so spawned blocks and enemies can overlap. If no spot can ever pass, generation hangs. Separately, the player loses grounded status when leaving an ignored enemy or bullet, or one of two surfaces they are still standing on.

Today GetRandomSpawnPosition(index) checks a candidate against myObjects[i].transform.position, which are the prefab assets, not the spawned instances. Its recursion has no bound, so a crowded box never returns. I'll check spacing against the spawned objects instead: the enemyObjectList.Add call is visible, and the block list probably collects the spawned blocks, but that needs a look. I'll cap the recursion at maxSpawnAttempts and keep the last try once the cap is hit. ResetMap must clear both lists after destroying their objects, so a new map is checked only against its own objects. The spawner will pass attempt 0 instead of the loop index.

In GroundCheck, every OnTriggerExit that gets past its early return calls SetGrounded(false). I'll track the colliders that were accepted on entry and clear grounded only when none remain. I'll also drop null entries, because destroyed surfaces send no exit. Tests should assert that the 21 spawned objects are at least minSpacing 6 apart, that a minSpacing of 100 still terminates and spawns 3 collectibles, and that leaving one of two grounds keeps the player grounded.